Downloading an update package never writes anything. Whenever a part arrives without an error, the part is skipped. The only time the part-handling code runs is when the server reports an error. Updates should be saved and progress shown for parts that arrive without an error.

In UpdateChecker, each part is fetched by calling AktualizacjePobierzPart. That call returns a byte array in ratad, gives the total part count through nraty, and puts any error text into theErrorMessage. The guard after the call asks for a non-empty theErrorMessage together with non-empty data. The negation is backwards. A clean response, with no message and real bytes, fails the check. So _obAktPobrani.UstawPostep is never called, and the part is never written to the file. The comment says the first part deletes the earlier file and writes a new one, and that never happens either. The block only runs when the server sends both an error and data.

The fix is to drop the negation, so the block runs when string.IsNullOrEmpty(theErrorMessage) is true and ratad is non-null and non-empty. I leave the data check alone. An empty array with no error should still be skipped. The error path, and how it gets reported, probably needs a look in the code that follows. A test should mock a service that returns bytes and an empty error, and check that progress is updated and the part is written. A second case should return an error message and check that nothing is written.